The code that gathers a day's programmes together with its neighbouring days has its variable names backwards. The variable holding yesterday's day and channel is called "next", and the one holding tomorrow's is called "dayPrew" or "prvChnl". The comments say the opposite of what the names suggest, so anyone reading or changing this logic has to work out which day each variable really holds. The names should match their meaning: previous-day values named as previous, next-day values named as next. Behaviour and output order must stay exactly the same.

The method builds alstNegb from up to three sources. When the day is found, it calls FindDay(terminDay.Date.AddDays(-1d)) and appends that channel's programmes first. It then appends the current channel's programmes. Last, it calls FindDay(dDay.Date.AddDays(1d)) and appends that channel's programmes. The comment says this keeps one channel's list in time order across midnight. The trouble is that the result of the minus-one-day lookup is stored in nextDay and nextChnl, and the plus-one-day result is stored in dayPrew and prvChnl. Each name says the reverse of what the variable holds. The fallback branches have the same problem. When the day is missing, yesterday's channels are looped over as nextChnl, and tomorrow's are found through dayPrew at nextDay.Date.AddDays(2d). When only tomorrow exists, its channels are looped over as prvChnl.

This is a naming fault, not a logic fault, so I only rename. The minus-one-day values become prevDay and prevChnl, and the plus-one-day or plus-two-day values become nextDay and nextChnl. I use these names in all three places, so the same word means the same relative day throughout the method. Keeping the existing "next" stem and only changing its meaning means fewer distinct names to learn. I drop the misspelled "Prew" entirely rather than fixing it to "Prev" on the wrong variable. I change no calls, offsets or ordering. The first block reads from terminDay.Date and the second from dDay.Date; I leave that as it is and note it separately, because this is only a rename.

The main thing to check is C# scoping. A local may not reuse a name that is already declared in an enclosing scope. In the found-day case, prevDay sits in one block and nextDay in a sibling block, which is fine. In the missing-day case, prevDay is declared in the outer block, and nextDay and nextChnl are declared inside a nested block within the foreach over prevChnl. Those names do not collide with anything in the enclosing scopes. The tomorrow-only branch declares nextDay again. That is fine only if it is a sibling of the earlier declarations and not nested inside them. I also need to look at the rest of the method for any existing local with these names in an enclosing scope. The compiler will catch it either way.

Nothing outside this method should need changing, since these are locals. The comments already describe yesterday and tomorrow correctly, so they stay as written.

A test should show that behaviour is unchanged. It should cover three cases. When all three days exist, one channel's list must contain yesterday's programmes, then today's, then tomorrow's. When today is missing, each of yesterday's channels must be followed by its own programmes and then the same channel's programmes from two days after yesterday. When only tomorrow exists, the list must hold just tomorrow's channels, each followed by its programmes. It should also check that a channel missing from a neighbouring day adds nothing, rather than causing an error.